The codebase wraps values in Convert.ToInt32 even when they are already integers, for example error counts read from parsed JSON responses and decoded stored values. This adds noise and runtime calls for nothing. The redundant conversions should go, and behaviour must stay the same.

In Forget, both error-handling branches compute the error count as Convert.ToInt32(jd["info"]["errors"].Count). The JSON node's Count is probably already an int. If so, the conversion is a pointless boxing-style call that only hides the real type. The same pattern appears elsewhere, such as move_ball's lives check around Beta.decode on the "code15" value. I'm assuming decode returns an int there. The cleanup is to assign Count directly. I'm not adding a cast, because the extra wrapper is exactly what I want to get rid of.

Before trusting this, I need to check the JSON library's Count return type. If it were long or something else, the direct assignment would stop compiling rather than fail quietly, so the build itself confirms the change. The loops that follow are unchanged: they still show each error via Message, and the first branch still stops once Shown is set. A test can feed responses with zero, one and several errors and check that the same messages appear as before.